Device power detection reads the frame rate test's result before the test has finished running, so `isLowPowered` is evaluated too early. The low-quality setting is then never applied, or applied wrongly, on weak devices. The decision should reflect the completed measurement.

Right now `DetermineDevicePower` calls `RunFrameRateTest` and then immediately checks `isLowPowered`, and writes the setting only while `GameManager.instance.PlayerData.gamePhase` is 1 or lower. The test counts frames over a duration and tracks `_testIsRunning`, so it is probably a coroutine that spans many frames. That means the check sees a stale flag. I'll keep `DetermineDevicePower` as the public entry point so callers don't change. It will start a private coroutine that runs the test, yields each frame while `_testIsRunning` is true, and only then applies the setting. A callback from the test would also work, but polling the existing flag is simpler. I need to confirm `_testIsRunning` is set before `RunFrameRateTest` returns, or the wait loop exits at once.

There is a second bug. `previousMeasureTime` starts at 0, so the first measured interval equals all the time since startup, which skews the first FPS record. It should start from `Time.realtimeSinceStartup`. A test should check that `isLowPowered` is read only after the test ends, and that the first record reflects real frame time.